The formula check treats whitespace inside string literals as insignificant. As a result, an answer like CONCAT(B1," ") is wrongly accepted as equal to CONCAT(B1,""), even though the two formulas produce different results. Whitespace inside quoted text in a formula should count when comparing. Whitespace outside quotes should still be ignored, as should case and a leading "=".

Today NormalizeFormula removes every space, tab, CR and LF from the formula, upper-cases it, and then strips a leading "=" (turning "{=" into "{"). The problem is that it does not know about string literals. A space between double quotes is data, yet it gets removed, so " " and "" normalize to the same text. IsSameFormulaA1 then reports a match that it should not. I'll keep the single pass over the characters and add a quoted flag that flips on each '"'. While the flag is set, every character is kept. Otherwise the same four whitespace characters are still dropped. Excel escapes a quote inside a string by doubling it (""), which flips the flag twice, so the state stays right with no special handling. That makes a full tokenizer unnecessary. Upper-casing still applies to the whole text, string contents included, so case inside literals stays ignored. I'm leaving that as it is. The doc comment on IsSameFormulaA1 needs to say that spaces are removed only outside strings.

In the test, I'll rename the case to reflect the new rule. It should check that "_xlfn.CONCAT( B1 ,\" \")" still matches, since spaces around B1 are ignored and the space inside the quotes is kept. It should also check that "_xlfn.CONCAT(B1,\"\")" no longer matches. The existing assertions about the prefix and array braces stay as they are.